The update routine still hardcodes the updater, terminal, help and library file names ("LoyUpd.exe", "SylaRiaWin.dll", "LoyTerm.exe", "SylaRiaHelp.docx", "loyterm") even though the component names are already held in variables. If a component is renamed, updates stop being detected or the updater fails to launch. The update check should follow the configured component names.

Right now the update block calls CheckUpdate(sUpd, "exe") for the updater unit, but then launches a fixed "LoyUpd.exe". The condition that decides whether to start the updater checks sUpdateDir for literal "SylaRiaWin.dll", "LoyTerm.exe" and "SylaRiaHelp.docx". Separately, the version lookup compares sUnit against sDll for the library, but checks the terminal with sUnit.ToLower() == "loyterm". So the names live in two places. If sUpd, sDll, sTerm or sHelp ever differ from those literals, we download one file and look for another. I'll build every name from the variables: sUpd + ".exe" for the updater, and sUpdateDir + "\\" + sDll/sTerm/sHelp plus the right extension for the pending files. I'll also compare sUnit == sTerm directly, the same way sDll is handled just above.

Dropping ToLower is a behaviour change. The match becomes case-sensitive, so I need to confirm that callers pass sTerm itself rather than a differently cased string. I should look at how sHelp and sTerm are defined to make sure they have no extension. A test should set these variables to their current values and confirm two things: the updater still starts when any pending file exists, and the terminal version is read for the sTerm unit.